When the server refuses to start a PvP duel and replies with an error, the game should go back to the map, which is where this start was told to return. It should not open the battle reports, and it should not be steered by the flags left over from the previous battle. Today a refused start can leave the player somewhere wrong, which is confusing after a failed attack.

The error path for a PvP start probably decides where to go by reading state from the last battle play, such as whether it came from reports, instead of using the return target this start was given. When the server refuses, the battle view closes, but the destination can then follow stale flags and open the reports window or some other view. I plan to make the error handling use the start's own return target, the map, and never open reports on a refusal. Clearing the stale flags by hand would be the wrong fix, because they belong to another battle and some other path may still read them.

In a test I would open a duel start, place one trooper, and take `startBattle` out of the server's actions so it answers "unknown action". Then I press start and wait until `Battle.IsActive()` is false. The test should check that the map is active, that `Window.IsVisible()` is false, and that no exceptions were logged. Cleanup has to put the action back, hide the error dialog, and leave the screen.